The document-line code switches on a document's domain using names like DevisVente, CommandeVente and BonCommandeAchat, which are not members of DomaineDocument, so it does not build. Sales and purchase lines should take their intended branches using the domain values that actually exist.

The switch on document.Domaine has two sales labels, DevisVente and CommandeVente, and one purchase label, BonCommandeAchat. DomaineDocument defines Vente, Achat, Stock and DocumentInterne, so none of these labels resolve. They look like document-type names used where a domain is expected. The codebase now settles on one mapping: every sales alias becomes Vente and every purchase alias becomes Achat. I follow that here instead of adding aliases to the enum, which would spread the naming drift further.

Because Vente is a domain and not a type, the two sales labels collapse into a single case. That case covers every sales document routed here, not only quotes and orders. I should check whether anything upstream assumed the narrower set. The purchase branch keeps its logic. It looks up the supplier item with GetArticleFournisseur using document.NumeroTiers, and it falls back to the item's sales-unit rules when no entry exists.

Tests should pin three things. A sales-domain line with a standard item whose IdConditionnement is above zero takes the packaging path. A purchase-domain line resolves its supplier from the document's third party. A missing price-list entry uses the fallback.